The connect, download, write and read paths in the PnPDeviceManagement device code report "no interface found" failures using bare negative integers (-9109978, -9109999, -9109998). Comments next to them explain what each one means. Those numbers are hard to search for and easy to mistype, and they can drift from the error codes the rest of the project publishes. These failures should be reported through the project's named error codes. The values callers receive must stay exactly the same, so nothing downstream breaks, and the meaning of each code should be clear at the place it is set.

Right now, when no device with the requested interface type exists on the port, the connection routine logs an error. It then passes -9109978 to PnPDeviceManager.UpdateErrorDetailsInConnectionProperties, posts message 1275 to the external UI and returns false. The three send-side helpers (Download and both Write overloads) set errCode to -9109999 when interf is null. The three read-side helpers set it to -9109998. The only link between these numbers and their meaning is a pair of comments, and the comment about the read code sits inside a send routine.

Each failure maps to one case. The connect failure becomes PnPErrorCode.NoInterfaceFoundToConnectTo. The send failures become PnPErrorCode.NoInterfaceFoundToSendDataTo. The read failures become PnPErrorCode.NoInterfaceFoundToReadDataFrom. Both UpdateErrorDetailsInConnectionProperties and errCode take an int, so each member needs an (int) cast. Giving the three cases three separate members keeps the read/send split that the old codes had. One shared "no interface" value would merge two codes that callers can currently tell apart. Once the names are used, the explanatory comments are no longer needed, because each member name says what the code means.

The important edge case is the numeric values. I still need to check that the enum members are defined as exactly -9109978, -9109999 and -9109998. I also need to check that the enum's underlying type is int, or at least fits in an int, so the casts don't change anything. If a member is missing or has a different value, callers and the external UI that branch on these numbers would quietly get different codes. Every other part of these paths stays the same: the messages, the logging, the UI post and the false return. I should also look for other places in the project that still use these literals, and switch them to the enum so the named values stay the single source of truth.

Tests should pin down the contract, not the refactor. For each path they should check that connect with no matching interface records -9109978 in the connection properties. They should check that the Download and Write helpers return false with errCode -9109999, and that the Read helpers return false with -9109998. They should also check that each error message still names the interface type and port number.